The business layer is cluttered with casts that do nothing. In this file, the validity and dirty checks, the product-update loop and UpdateChildren all reach IsValid, IsDirty and IsNew through a cast to Csla.Core.BusinessBase. Elsewhere, results from Csla.DataPortal.Execute are cast back to the command type they already are, and a literal is cast to decimal. This noise makes the logic harder to read and review. Remove these casts so the code states its intent plainly, with no change in behaviour.

In this file, the IsValid and IsDirty overrides combine the base state with the state of the _purchaseorder and _document children. Each child is reached through a cast to Csla.Core.BusinessBase before its IsValid or IsDirty is read. The loop that flags productUpdateItem does the same with pol.IsNew and pol.IsDirty, and UpdateChildren casts _document and _purchaseorder before checking IsNew to choose between Insert and Update. Every condition reads correctly without the cast. What the code needs is that the property is reachable on the concrete child type and is not hidden there. I believe it is, through inheritance, but I have to confirm this for each child class.

The risk is the point of dropping an upcast: hiding. If a child class declares its own IsValid, IsDirty or IsNew with `new`, then the cast version calls the base member and the uncast version calls the child's own. Then behaviour changes quietly. So before I drop each cast, I will look at the purchase order, document and line classes for any such members. Overrides are fine, because virtual dispatch gives the same result either way. I will keep the casts exactly where hiding exists.

The same cleanup covers other files. There, Csla.DataPortal.Execute appears to return the argument's type already, so the downcasts on the command results are redundant. A decimal rule argument also does not need (decimal)5, since the int literal converts. A compile alone does not confirm the casts were redundant. A test should still check that the composite IsValid and IsDirty react to the state of each child, and that UpdateChildren still inserts new children and updates existing ones.